When capturing chart tabs in a loop, a tab that has just been selected is sometimes captured before WPF has laid it out, so the image has the wrong size or is empty. In mode 1, a tab that fails to become selected still gets captured. Captures should reflect the selected tab's real size, and in mode 1 they should skip unselected tabs, the same way ScreenShot does.

For each matching layout, the loop sets matchingLayout.IsSelected = true inside a try block, then dispatches a ChartCaptureScope(this_Pointer, special).CaptureAndSave() call through dockingManager_instance.Dispatcher.Invoke. Selecting the tab only queues a layout pass, so the capture can run while the newly shown content still has stale or zero dimensions. The fix is to call dockingManager_instance.UpdateLayout() right after the selection, inside the same try, which forces measure and arrange before capturing. I prefer this over lowering the dispatcher priority or waiting, because it is synchronous and predictable. If selection throws, the catch still handles it, and UpdateLayout is skipped.

Next, I guard the capture with special != 1 || matchingLayout.IsSelected. This way mode 1 behaves like ScreenShot and ignores tabs that did not end up selected, and other modes stay unchanged. tabCounter still increases for every tab visited, and its comment already says so. A test should check that mode 1 writes no file for an unselected tab, and that captured images have the laid-out size of the tab.